In the exporter, the query result that collects each diary's entries with kilometres filled in is stored in a variable named `axx`. The name says nothing about what it holds, so the side-effecting projection is harder to follow. The variable needs a descriptive name, and behaviour must not change.

The query walks the diary's EntryDictionary values and keeps entries whose date falls inside cd.IsValidInclusive. Each kept entry must also have a TF_BUSINESSKM or TF_PRIVATEKM value that is not blank. The projection assigns e.Diary as a side effect, and then only the entry is selected back out. The result then goes into lstEntries.AddRange. The comment above already says what the query keeps, but the name `axx` does not. A reader who reaches AddRange has to reread the query to know what is being added. I'm renaming it to keptEntries because that matches the comment's wording about entries being kept.

This is a pure rename of a local. I only touch its declaration and its single use in AddRange, and I leave the query, including the anonymous-type trick that forces the Diary assignment, exactly as it is. The comment says the assignment has to happen before AddRange, because later code reads te.Diary.Car. Nothing outside this block refers to the local, so no other code needs to change. The existing export behaviour should stay the same, and any tests covering it should still pass unchanged.